Three game rules are broken or unchecked. A corrupt save file should not stop the game: it should start fresh and let new progress overwrite that file. Level 93 should bring in its own required special enemy, the Command Bot, the way earlier milestone levels do. When the pathfinder finds a cheaper route to a tile, that tile's cost is inflated instead of replaced, so routes get skewed. Each fix needs a test that pins it down.

The rule tests already check that Load throws a SerializationException on a malformed playerdata.dat, but nothing checks what the player sees next. I want to extend that test. I start a fresh Host, set Level Reached to 4 through the Options menu, start another Host, run one frame and expect levelReached to be 4. That shows the game gets past the unreadable file and writes over it. I still need to look at how startup handles the failed load, because it probably leaves things in a state where saving never happens. For enemies, EnemyControler stops raising maxIndex at 73 and has no required-enemy case for 93. So after loading scene 2 with levelSelected 93 and SetEnemyAmounts(1, 1), SelectEnemyType should return "Enemys/Command Bot".

The pathfinder bug is in the relaxation step. When tempMove is lower than TestNode.m_gValue, the code sets the new parent but adds tempMove onto the old g-value instead of assigning it. The fix is plain assignment. A single clean search rarely hits that branch, so the test runs a second search. It clears foundTarget, picks a new start and destination, and leaves the nodes holding their costs from the first path. It then requires every node that has a parentNode to have m_gValue equal to its parent's m_gValue plus finder.MovementCost. That invariant holds only if movement costs are uniform, and the existing test's one-unit step spacing suggests they are.